The "内码和zd码转换" region in the shared helpers is empty. Callers have no common way to translate an internal (up) contract code into its ZD code or back again. The mapping data is already loaded into global dictionaries, and each screen would otherwise index them itself. I want two static lookups, one for each direction. An unknown or null code should give an empty string and never crash the UI.

The mappings already sit in GlobalValues.Up2ZDData and GlobalValues.ZD2UpData, but the region meant for converting between them has no members. Any caller that needs a ZD code from an internal code, or the reverse, has to index the dictionary directly. That throws on a missing key and also on a null key. I'll add getZdCodeByUpCode and getUpCodeByZdCode as public static members next to the other helpers in this class. Each checks ContainsKey before indexing and returns "" when the key is absent, which matches the empty-string conventions used elsewhere here. Each direction reads only its own dictionary. I won't fall back to searching the reverse map's values: that is a linear scan, and it would hide gaps in the loaded data.

A null argument makes ContainsKey throw. Rather than add a separate guard, I'll wrap the body in try/catch, pass the exception to the existing logException, and return "". Callers then see a single failure value. To use these, callers that index the dictionaries directly should probably switch over, and that still needs a look. Tests should cover these cases in both directions: a known key returns its mapped value, an unknown key returns "", a null key returns "" without throwing, and a code present only in the opposite map is not resolved.